The chest loot generator builds its pool of possible augment types from a fixed number instead of the actual size of the augment type enum. When we add augment types, they never show up as loot, even with a nonzero chest probability, and nothing warns us. The loot pool should always follow the enum, so every type with a weight can drop. The method's local names (array, list, num, index2, augType3, augment2) also make the weighting and "advantage" pick hard to follow; they should say what they hold. Loot behaviour for the current set of types must not change.

For each item, the chest overload of GenerateLoot builds a weighted list. It walks type indices from 1 upward and looks up each type's default augment. It takes that augment's ingame, large, medium or small chest probability, chosen by ChestExtension.GetAugType on the chest, and adds the type to the list that many times. It draws one index. For the second item only, and only when inAdvantageMiddle is set, it draws a second index and keeps whichever type has the higher defactoValue. A tie goes to the second pick. Cash rewards then get a random stack size: Random.Range(1, 3) for gold and Random.Range(20, 50) for silver.

The problem is the loop bound, the literal 13. It silently assumes the enum's layout. Any type that sits at index 13 or above is never weighted, and nothing shows that this is happening. AugType already has a COUNT member, which is the usual sentinel for this. Bounding the loop with (int)AugType.COUNT ties the pool to the enum itself. I start at 1 as before, since index 0 is probably a none or placeholder value. I'd rather not reach for Enum.GetValues. That would also return COUNT itself, and it would allocate every time the pool is built, for no real gain.

While I'm in the method, I'll rename the locals to say what they hold: loot, weightedTypes, weight, firstPick and secondPick, firstType and secondType, firstValue and secondValue, and reward. The comparison stays exactly as it is, including the tie going to the second pick. The cash branches stay too, with the same ranges.

Edge cases matter here. If COUNT currently equals 13, loot is unchanged. If it is larger, types that were unreachable become reachable, and I need to check that DefaultAugForType returns a real augment for every index below COUNT. Otherwise reading the probability fields could fail on a type that was never reached before. The crate types are also AugType values. If they fall inside the range, their chest probabilities are probably zero, so they never get added to the pool, but that is worth confirming. The other GenerateLoot overload, which takes only a count, probably needs a look for the same hard-coded bound. Nothing else calls into these locals, so the renames stay local.

A test should build loot many times for each chest size and check that every type with a nonzero weight for that size appears, including any beyond the old bound. It should check that no zero-weight type ever appears. It should check that the advantage draw only affects the item at index 1 when the flag is set. Finally, it should check that gold and silver stack sizes stay within the existing Random.Range bounds.